The circular HSS section shape and its chord plastification check go by the name "Calvalin" across the AISC, CSA, AS and NZS design code. The name is unclear and does not say "circular." It should be renamed throughout so readers and callers see at once that it means round hollow sections.

In this CSA S16 support check, the switch over m_supportInfo.Shape sends the circular case, SectionShapes.HSS_CALVALIN, to m_designCode.HSSCalvalinChordPlastification, passing Fy, HSSThickness, HSSDiameter, m_connectorDepthOnSupport and qf. The rectangular case goes to HSS_RECT. The name "Calvalin" is unclear. Everywhere else in the design code, the circular case is described as circular: HSSCircularChordParameterQf, the comments on circular chords, and the CHS ratio equations. So I'm renaming the enum member to HSS_CIRC and the method to HSSCircChordPlastification, and this call site has to follow both.

This is a pure rename, so behaviour must not change. The arguments, the fixed 0.9 factor in the CSA method, and the Qf logic all stay as they are. Because both the enum member and the method change name, every reference has to move in the same change or the build breaks. That covers the AISC and CSA spec classes, the DirectlyWeldedPlate and SinglePlate designs, the NZS and AS TensionDistributionCorrectionFactor calls, and the mitred-knee ratio helpers. Any place that persists the enum by name, such as serialized input files or UI mappings, probably needs a look, because old saved names would no longer parse. The existing circular-chord tests should still give the same capacities after the rename.